The payment card screen validates the card number, expiry date, CVV and card type through its own unqualified validation calls, while card scanning already goes through the shared credit card helper. Card validation rules should come from that one shared helper, so every screen that takes card details checks them the same way and a rule changes in one place only. The member should see no difference: the same error messages should appear at the same moments (while typing, when a field changes, and when Next is pressed).

Today the payment view model reaches card scanning through the partly qualified Helpers.CreditCardHelper.ScanCard. Everything else goes through bare calls. On Next that means ValidateCompleteCreditCardNumber on the trimmed, space-stripped number and ValidateExpiryDate on the expiry. On field changes it means ValidateCvv, ValidateCreditCardType and ValidatePartialCreditCardNumber. Those bare names resolve to members of this view model or something it inherits, so the validation rules are tied to this one screen rather than living next to the scanning code in the shared helper.

I want every validation call to go through CreditCardHelper, using the short name for ScanCard too, so the file reads consistently. I could keep thin instance methods on the view model that forward to the helper. That only adds an indirection layer, though, and leaves two places where someone might edit a rule. Calling the helper's static methods directly is simpler. For the short name to resolve, the helper's namespace has to be imported in this file, so I need to check the using directives. In the AddClaim view model, the reference to InvalidSpecialCharacters is moving the other way, to Helpers.CreditCardHelper. That suggests the short name may be ambiguous or unreachable there, and that is worth a look before I assume the short form works everywhere.

The behaviour around the calls has to stay exactly as it is. On Next, the number is trimmed and its spaces removed before the complete check. The expiry still gets the extra rule that any length other than 5 is rejected, even if ValidateExpiryDate accepted it. While typing, the expiry is only validated once its length equals 5. The card-type icon and the partial-number check run on every change with spaces still included, and the CVV is checked on each change. The helper's versions must therefore accept the same inputs, including null or partly typed strings, and return the same messages as the calls they replace. Once nothing calls the old definitions, they can probably go, after I search the project for other callers.

Tests should pin down the helper's outputs for typical cases: a valid and an invalid complete number, a partial number with spaces, each recognised card type, expiry strings both at and away from five characters, and CVVs of different lengths. At the view-model level, they should confirm that the error-message properties take the helper's results on Next and on field changes. They should also confirm that the five-character expiry override still applies.